The barrel's public property that holds the blob it caught is spelled `reveivedObject`. The name is a typo, it does not follow the PascalCase used for the class's other public properties, and other barrel scripts read it. Rename it to `ReceivedObject` throughout so the name is spelled right and consistent. Behaviour stays exactly the same. Fix the similarly miscased local rigidbody variable in the same pass.

Right now `Barrel` exposes `reveivedObject` with a public getter and a private setter. It is set when a blob enters the barrel. That handler stores `other.gameObject`, fetches the `Blob` to dock it, and zeroes the blob's `Rigidbody2D` velocity through a local named `receivedObjectbody`. `Throw` null-checks it to skip barrels that never got a blob, and `ThrowTheBlob` reads its rigidbody to add the force. The only problem is the name: it is misspelled and its casing is out of step with the class's other public properties. Keeping the field with a correctly named alias next to it would only leave two names for one value. A straight rename is cleaner, because the setter is private and nothing outside the class assigns it.

Because the property is public, every reader outside `Barrel` has to change too. `BarrelBorder` checks it to decide when to destroy itself, and `BarrelMovement` checks it to decide whether to keep rotating toward the previous barrel. I will rename those references. I still need to search the rest of the project for any remaining use, including editor scripts. While I am in that handler I will also rename `receivedObjectbody` to `receivedObjectBody`. Nothing about the runtime logic should change, so the main check is that the project compiles. After that, a play-through should confirm that catching, the null-guarded throw and the border self-destroy all behave as before.